The circular scroll content duplicates the plain JIT content: it has its own cell list, protocol, Cells and Empty logic, and it cannot be used where a UIJITContent is expected. Make the circular content a kind of JIT content so callers can treat both alike, with one copy of the shared behaviour.

UIJITContent keeps its cells in a private list, exposes them only as a non-generic IEnumerable, and has non-virtual Empty and Populate. UIJITCircularContent is a separate MonoBehaviour with its own List<UIWidget>, proto property, a Cells property typed List<UIWidget>, an Empty that does the same loop of proto.Retire followed by Clear, and a one-argument Populate. I want the circular class to derive from UIJITContent. For that, cells becomes protected, and Cells returns List<UIWidget>, matching what the circular class offered, so its callers keep compiling. The non-generic IEnumerable type is then no longer needed, so I drop the System.Collections using.

Empty and Populate become virtual. The circular override of Empty calls base.Empty and then clears its own indexes and centerIndex. Its Populate has to take the base signature, with offset and duration, and simply ignore them. I considered an interface instead, but inheritance removes the duplicated code outright. Any callers that relied on Cells being IEnumerable still need a look. A test should check that Empty on the circular content retires every cell through the protocol and resets the centre.